On the payment screen, pressing Enter after typing a voucher code under a voucher payment method does not spend the voucher. Enter should redeem the typed voucher, the way it already scans a trade-in or applies a typed amount, so cashiers can stay on the keyboard.

OnRootKeyDown handles Enter with a fixed order of checks. If the trade-in scan slot is showing, it calls ScanTradeIn. Otherwise, if AmountBox holds text, it calls ApplyEntered. Otherwise it takes the payment. A voucher code that has been typed in gets none of these, so Enter either applies whatever is in the amount box or completes the payment without the voucher. I want a branch for the case where model.IsVoucherMode is true and model.VoucherCode is not blank, and that branch calls ApplyVoucher. I'm putting it after the trade-in check so a trade-in scan still wins. I'm putting it before the amount check so a typed code is never mistaken for an amount or skipped on the way to payment.

I need to check that the model actually exposes IsVoucherMode and VoucherCode, and that ApplyVoucher exists in the view. The voucher button probably calls it already. A blank or whitespace code should fall through to the existing paths, so Enter still takes the payment in that case. I'll also update the doc comment to mention the new branch. Tests should cover four cases: Enter with a code in voucher mode calls ApplyVoucher, a blank code falls through, the trade-in scan keeps priority, and a method that isn't in voucher mode ignores any leftover code.